The room request wrappers for tips and reactions (AddTipItem, AddItem, EndSendReactionRequest, EndSendTipRequest) no longer build against the interop runtime we use. The way they pass the exception slot to IL2CPP.il2cpp_runtime_invoke does not match how that call declares the parameter. The same problem appears in the shop, marketplace, inventory and descriptor wrappers. Every one of these wrappers needs to compile again and keep its current runtime behaviour: the same native calls, the same returned offsets, and native exceptions still raised as managed exceptions. Without them, clients cannot build flatbuffer requests for tips, reactions or listings.

Each wrapper in this file follows the same pattern. It zero-initialises a local IntPtr named ret and fills a stackalloc'd parameter array. The builder goes in as an object pointer, and any Offset argument is unboxed with IL2CPP.il2cpp_object_unbox on the not-null pointer. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because these are static methods, and passes ret by ref. If ret comes back nonzero, it hands it to Il2CppException.RaiseExceptionIfNecessary. The End methods also keep the invoke result, a boxed offset pointer, and wrap it.

The build breaks because the interop binding for il2cpp_runtime_invoke takes its exception slot as an out parameter, as far as I can tell. The compiler refuses a ref argument for an out parameter, so every call site that passes ref now fails. The pattern repeats across generated wrappers in several namespaces. The other files touched alongside this one, such as GetInventoryRequest, GetDescriptorsResponse, GetListingMetadataRequest, SetWishListItemRequest and CreateListingRequest, each contain the same ref exc or ref exception argument. Each of those needs the same fix, and I still need to search the rest of the project for remaining ref uses.

One option is to add a ref overload on the interop side so the callers stay untouched. I would rather not do that. It would mean keeping two signatures that differ only in parameter passing, just to match one calling style. Switching each call site to out matches the binding and leaves the wrappers consistent with each other. It also changes only the single argument, so the parameter marshalling and the exception check stay as they are.

The semantic difference needs a check. With ref, the zero initialisation of ret meant the check read zero even if native code never wrote to the slot. With out, the value after the call is whatever the binding assigns. I expect the marshalled out IntPtr to receive the native exception pointer, which native code probably clears to null on success. That is worth confirming, because the `ret != 0` test and RaiseExceptionIfNecessary depend on it. Keeping the `default(System.IntPtr)` initialisation is harmless and keeps the code readable, even though out makes it redundant. Nothing else changes: the unboxing of offsets, the null behaviour of Il2CppObjectBaseToPtrNotNull, and the wrapping of the boxed return value all stay the same.

Because the edit is mechanical, the main risk is missing a call site. After the edit I will rebuild the whole assembly and look for any leftover ref exception arguments to il2cpp_runtime_invoke, in both the short IL2CPP form and the fully qualified form.

A test should cover two paths. On the success path, it builds a tip request through AddItem and EndSendTipRequest, or a reaction through AddTipItem and EndSendReactionRequest, on a real FlatBufferBuilder. It then checks that the returned Offset matches the builder's state and that no exception is thrown. On the failure path, it triggers a native exception, for example by ending a request on a builder that is in an invalid state. It then asserts that a managed exception surfaces, which shows the out slot still carries the native exception pointer into RaiseExceptionIfNecessary.